A negative value given for this scaled frame directive is misread. It comes out as a large positive number: -1 with a factor of 0.05 yields 1638.35 and not -0.05. Values that parse as a short should keep their sign before scaling, so negative settings take effect as written.

Right now, when XmlValueParser.ParseShort succeeds, the code masks the value with 32767 before multiplying by Factor. That clears the sign bit, so every negative short turns into zero or a positive one. The existing comment even spells out -1 becoming 32767 and then 1638.35. Input that does not fit a short already goes through ParseDouble, which never masked, so a negative number larger than a short keeps its sign and a small one loses it. That mismatch is the bug. The fix is to multiply the short directly by Factor. I also rewrite the comments so they no longer describe masking.

Positive shorts give the same result either way, because the mask does not change them. Only negative shorts change, and that includes short.MinValue, which now scales to a negative result where it used to give zero. The ParseDouble fallback path stays the same. A test should check that -1 yields -0.05 with a 0.05 factor, that a positive value stays the same, and that a value which does not fit a short still scales through the double path. Any caller that counts on the result never being negative probably needs a look.